In the planet list, the colony button behaves backwards. It is enabled on planets whose environment does not allow a colony, and grayed out on planets where a colony could actually be placed. The list is also meant to put planets with more available actions first, but its placement ignores which survey, spy and colony buttons are actually usable, so the order says nothing about what the player can do. Please make the colony button follow the environment rule correctly, and order entries by the number of usable actions.

At present `flag16`, which drives whether `planetColony[i]` is grayed out, requires `!flag10`. The comment above it says the planet's environment must be absent from `environmentsCanPlaceColonyInReal`. That inverts the intended rule: colonies should be allowed only where the environment is listed. I will flip the condition to require `flag10` and fix the comment to match. Every other term (`flag2`, `flag9`, `!flag7`, `!flag11`) stays the same.

The ordering loop over `list` has a second problem. It compares the previous and current entries in `list8`, `list10` and `list12` and counts how many are non-null, then sets `num = num6 + 1` when the earlier entry has fewer. Null checks only say whether a button exists, not whether it is usable, so the result probably never reflects real options. The `num6 > 0` guard also skips the first entry. I will count the buttons at each existing entry that are not `grayedOut` and compare that count with the non-grayed survey, spy and colony buttons of the current planet `i`. When the existing entry has strictly more usable buttons, `num` moves past it. This probably works as an insertion position, with the new planet placed after entries that offer more actions. Dropping the guard means index 0 is considered too, and nothing reads `num6 - 1` any more. This needs the grayedOut states for planet `i` to be set before the loop runs, which I should confirm in the surrounding flow. I also need to confirm that `list8`, `list10` and `list12` never hold null at the indices visited, because the new code dereferences them directly.

Tests should cover three things. The colony button must be enabled only for listed environments. Ties must leave `num` unchanged. An entry with more usable actions, including the first one, must push the placement index past it.